When a map's doors are stored under their source index, door sprites in the map refresh are not built correctly. Some slots are empty, and the refresh can hit a null entry or miss doors at higher indices. Every door that exists should get its sprite, and the refresh should not fail partway.

Right now m_DoorCount takes EventManage.DoorCount, and m_Door is sized from that. The loop then goes from 1 to that count, reading DoorArray[i].DoorImg.ImgKind. Doors keep their source index, so DoorArray can have empty slots. When it does, the count of real doors is smaller than the highest index used. The loop then stops before reaching the later doors, and it can also read a null slot. That null read throws inside the try, the failure gets logged, and the rest of the steps are skipped.

My fix sizes by the array instead: when DoorCount is greater than 0, m_DoorCount becomes DoorArray.Length - 1; otherwise it is 0. Inside the loop, any null slot is skipped with continue. This leaves the matching m_Door entries unset, so any later code that walks m_Door probably needs a look for null handling. I could compact the array instead, but that would break the index mapping that other code probably relies on. A test should use a DoorArray with gaps and check that every non-null door is handled and that nothing is thrown.